The list separator for values sent to the native bridge is a literal '|' in the data-representation helper. The code that splits native id lists back into wrappers also needs that separator. Both sides should use one shared definition, so they cannot drift apart and break the round-tripping of lists.

Right now `_dataRepresentation(object[])` passes each value through `ConversionHelper.MonoToNative` and joins the results with a hard-coded "|". I'm adding `_CompoundTypeMarshaler<T>.PtrToArrayOfId`, which splits native id strings on `_IosBaseClass._DELIMITER_LIST`. If the joining side keeps its own literal, a later change to the delimiter would quietly break one direction. So I reference `_IosBaseClass._DELIMITER_LIST` here too, add a using for `TELREVIK.iOS.Native.Internals`, and call `.ToString()` on it, since `Split` already takes it as a char.

The null check on `values` stays as it is. An item whose converted text contains the delimiter would still break splitting; I leave that alone. A test should confirm that joining a few uuids and passing the result to `PtrToArrayOfId` gives the same ids back. It should also confirm that an empty or null id string gives an empty array.